Several shared helper methods in the gClassSystemModel library have misspelled names. The string check for "a number with at most two decimal places" is called `IsDecimalOnlye2Places`. The DataSet loader is `ReadDataContractSerializeFil`. The reflection helper is `GetClassColnumValues`. These typos are awkward to find through search or IntelliSense, they look careless, and they get copied into new call sites. The helpers should carry correctly spelled names, and every form and caller in the SuppDoc project should keep building and keep validating input exactly as it does now. Nothing about behaviour should change.

The SuppDoc form logic checks every numeric textbox through a string extension in gClassSystemModel. That extension currently tests the trimmed input against a regex allowing an optional minus sign, digits, and an optional fraction of one or two digits. Its own doc comment describes it as "是否為數值且最多二位小數". The method name, though, has a stray "e" and reads `IsDecimalOnlye2Places`. The same library also has `ReadDataContractSerializeFil`, missing its final "e", and `GetClassColnumValues`, where "Column" is misspelled. None of these is a logic bug. They are naming defects that spread because each new handler copies the name it sees.

The fix is a straight rename of all three, done together so the library's public surface is cleaned up in one step. I considered keeping the old names as `[Obsolete]` forwarding wrappers. These are helper methods used inside this solution, so I'd rather have the compiler flag every stale call site. Leaving the typos reachable invites them back. If something outside the solution uses these methods, that would change the decision, and I still need to check for it. The regex body and the null check stay as they are, so the renamed `IsDecimalOnly2Places` accepts and rejects exactly the same strings.

Most of the churn is in the form code-behind, in the handlers for the 投標折讓X, 投標折讓以外之折讓Y, 健保價 and 優惠A textboxes. Each one combines `IsNullOrWhiteSpace()` with the decimal check, then either shows a "尚未設定" label, calls `ShowtextBox_G01_投標折讓X未輸入` or `ShowtextBox_I01_投標折讓以外之折讓Y未輸入`, or pops the "輸入格式錯誤!!" message and sets `e.Cancel`. I'm changing only the method name in those conditions. The negations, the `||` ordering and the early returns all stay as they are, so the short-circuit behaviour is unchanged. Another form has the same pattern for the 健保價 check, the strSettingX check, and the non-negative decimal check that also calls `ToDecimal()`. It needs the identical rename.

For the other two renames I have to find every caller of `ReadDataContractSerializeFil` and `GetClassColnumValues` in the remaining files and update them. `GetClassColnumValues` also has a trailing `//GetClassColnumValues` comment at its closing brace. I'll fix that too so a text search for the old name comes up empty.

There are edge cases to keep in mind even though behaviour shouldn't move. The regex still rejects three decimal places, a leading "+", a bare ".5" and thousands separators. It still accepts negatives such as "-3.25", and the doc example even lists that. Some call sites rely on that. The 957 handler adds its own `< 0` guard, while the X/Y handlers don't, and I'm leaving all of that alone. A null string still returns false before the regex runs.

A test should pin the renamed `IsDecimalOnly2Places` to the documented examples: "12", "12.5" and "-3.25" should return true. It should also cover rejections, such as "12.345", "abc", an empty string and null returning false, and padded input like " 7.10 " returning true because of the trim. A small round-trip test for `ReadDataContractSerializeFile` and one assertion on the output format of `GetClassColumnValues` would confirm those renames too. A clean build of the whole solution is the main check that no old name survives.